In the standoff interaction check of the AISC connection report, the explanation for P_n always prints the bolt tension resistance. When the bolt force is zero or compressive, the label already switches to the compression resistance, but the number printed beside it is still the tension value. Readers then see a compression label next to a tension number that does not match the interaction ratio shown. The printed P_n should be the compression resistance whenever the compression label is used, so that the report is consistent and can be checked by hand.

The standoff interaction block sets up two labels, str2 and str3, from the sign of ctx.BoltTensionForce. A positive force gets the tension labels ("Nt", "Tr"), and zero or negative gets the compression labels ("NfStandoff", "compRes"). The P_n explanation, however, always prints ctx.BoltTensionResistance. The existing comment says so directly: only the label changes. So under compression the report shows the compression-resistance label next to the tension-resistance value. The comment says nothing about how the interaction value is computed, but the ratio printed in the equation probably uses the compression resistance, and the listed terms would not reproduce it.

The fix is to choose the P_n value with the same condition that picks the label: BoltTensionResistance when BoltTensionForce is above zero, otherwise ctx.CompressionResistance. I keep the condition exactly as it is (strictly greater than zero), so that zero force still falls on the compression side and the label and value cannot drift apart. I could fold the choice into a local variable next to str2 and str3, but an inline ternary mirrors how the labels are chosen and keeps the change small. I also need to rewrite the comment, since it currently describes the mismatch as intended.

I should confirm that ctx.CompressionResistance is the same quantity the interaction calculation uses for compressive force, and that its units match ConverterType.Force. A test should generate the report for a positive, a zero and a negative bolt force, and check that P_n shows the tension resistance only in the positive case and the compression resistance otherwise, each next to its matching label.